In the dialog that lists a seller's documents by state and module, the document-type query often returns nothing or the wrong documents for a given entity. The query should match each shift's user to the right employee, so each entity sees its own documents.

The query walks from stocksaida to documentos, to turnovendedor, to usuarios, to funcionarios and then to tipodocumento. It filters on documentos.CodEstado, documentos.CodModulo and funcionarios.codentidade. Right now usuarios is joined by comparing usuarios.CodFuncionario with turnovendedor.CodUsuario. That compares an employee key to a user key. The join only matches when the two numbers happen to be equal, so the entity filter lands on the wrong employee or drops rows. The next join already uses usuarios.CodFuncionario to reach funcionarios, which confirms CodFuncionario is the link to the employee and not the user's own key. So the fix is to join on usuarios.Codigo = turnovendedor.CodUsuario. The shift query elsewhere uses that same pattern.

I leave the rest of the chain and the filters as they are. Other queries that join these tables may need a similar check. A test should use data where a user's Codigo differs from their CodFuncionario. It should confirm that the document types returned for entity X come only from shifts opened by users whose employee belongs to X.